The swipe pager behaves oddly. Almost any leftward release advances to the next page, even a slow or short drag that should snap back. This happens because the flick test accepts nearly every leftward velocity, while the rightward test requires a real flick. After a page turn animation finishes, the pan position can also stay pinned at the animation's end value, so later position changes don't show. Both directions should need a genuine fast flick or a drag past half the width. Each new page should appear at rest.

In the manipulation-completed handling there are two places that decide whether a release pages forward. Each pages forward if the drag went left by more than half of ActualWidth, or if the gesture was leftward, inertial, and had FinalVelocities.LinearVelocity.X below 1500. A leftward flick has a negative X velocity, so that comparison is almost always true. The result is that any inertial leftward release advances the page, however slow it is. The existing comment even admits this. The fix is to compare against -1500, so a leftward flick must be faster than 1500, matching the rightward test. I need the same change in both branches, the one gated on reduced speed and the "full speed" one. The nextIndex wrap comment stays as it is.

The other problem is in panStoryboard_Completed. The comment assumes that setting SelectedIndex resets ScrollPosition to 0 through UpdateSelectedIndex. But a storyboard that completes holds its end value by default. That animated value overrides any local value set later, so the reset doesn't take effect. I'll call panStoryboard.Stop() first to release the animation, then set ScrollPosition = 0 explicitly, and only then assign SelectedIndex = nextIndex. Setting it explicitly also covers the snap-back case, where nextIndex equals the current index and the index setter probably doesn't trigger any reset. I'm not relying on changing the FillBehavior, because the storyboard is probably defined elsewhere. Stopping it here keeps the fix local. The isAnimating one-frame delay stays as it is.

Tests should cover these cases. A slow inertial leftward release under half the width snaps back. A leftward flick faster than 1500 pages forward. After any completed pan, ScrollPosition reads 0 and later assignments to it take effect.